The shared game-test base class has no quick way to get a level from the Game scene, with slot 0, into a playable state. That leaves two setups awkward: meeting enemies alone in a bare arena with controls in hand, and running a level until its intro gives the player control. Every enemy or level test has to repeat that setup, and waiting a fixed time makes the tests fragile.

Today GameTest's last helper waits a fixed Seconds(6f) and then returns PlayerManager.GetInstance(). Tests that need the player to fight enemies, or to act the moment an intro ends, have no base helper for either. The Scenes helper is gaining PlaceArena, a floor from ArenaLeft to ArenaRight with a wall at each end. So I want one helper that loads the Game scene, loads slot 0 and WLD1_LVL1, and waits until the current level exists and the player is grounded, capped at 30 seconds. It then places the arena, calls EnableControls as the intro's end would, and puts the player at the given x at a height of 0.1. A single frame afterwards lets the physics settle. The intro is cut short rather than waited out, which keeps these tests fast.

For intro tests I want the real handover instead, so the second helper runs frames until IsLevelLoaded and AreControlsEnabled both hold. A plain RunUntil with a frame cap of 600 keeps a stuck intro from hanging the test run. It also returns whether the condition held, so a caller can assert on it. It checks the condition before each frame and once more at the end, so a condition that is already true costs no frame. A test should pin down that the arena player starts with controls enabled, standing at x.